The Reinf test that sends an R-2099 closing event without its envelope builds that event by deleting the XML declaration and the exact opening and closing Reinf tags as literal text. Any change to the namespace, version or formatting breaks the test. It should instead take the event body reliably.

Right now the test reads the file produced by Fechamento("r2099") and chains three Replace calls. The first removes the UTF-8 declaration. The second removes a Reinf opening tag hard-coded with the evtFechamento v1_05_01 namespace. The third removes the closing tag. The result goes through Gravar as "semenvelope" and is passed to dll.EnvLotereinf. If the generated file uses a different declaration, different quoting or spacing, or another schema version in the namespace, the strings stop matching. The envelope then silently stays in the event and the assertions fail for reasons unrelated to signing.

I'd rather parse the file and take the root element's InnerXml. There is probably an Xml helper in the test base that returns a document. Using it strips the wrapper whatever its attributes are. One thing to check is how InnerXml serializes namespaces on the child elements. The assertions that the return path equals Devolvido(...semenvelope-ret.xml) and reads "Assinatura: 1" should still hold.